The generic test helpers live on InterventionsData, the fixture class for the interventions tests: the short unique suffix, the request scope for a connected user, and the insert-and-save of an entity. Other test classes, such as the mobile API tests, already reach into InterventionsData just to get these, which ties unrelated tests to an interventions fixture. They should be usable from any test class without that dependency. InterventionsData should keep only what is specific to interventions: parameters, tiers, services, agents, vehicles and interventions. Test behaviour must stay the same.

Today InterventionsData mixes two kinds of helper. Suffix returns the first eight characters of a fresh GUID. Scope resolves a request scope from Host and sets the IUtilisateursService current principal to a GenericPrincipal for the login, the way BasicAuthMessageHandler does. Add resolves IContext, inserts the entity, saves, and returns it. The other members, SetParametre, Tiers, Service, Agent, Vehicule and Intervention, build domain data, and Tiers, Service, Agent and Vehicule call Add themselves.

The cause is only where the code lives. The mobile tests take logins from InterventionsData.Suffix, open scopes with InterventionsData.Scope, and insert an InterventionPatrimoine with InterventionsData.Add. None of these has anything to do with interventions, so any new test class needing a user scope would depend on this fixture too. I'll move the three helpers into a shared test helper class, Behind, and keep the builders where they are, since they really are interventions data.

I could leave thin forwarding members on InterventionsData so callers don't change. I won't: two names for one thing is the confusion I'm removing, and all callers are in the test project, so I can update them together. I also won't move the builders into the shared class; that would just make it the new catch-all. Inside InterventionsData, Tiers, Service, Agent and Vehicule call Behind.Add instead of the local Add. Their arguments and save order stay the same, so the rows they write should not change.

Callers to update: in this file, the repair-order test builds its login from Behind.Suffix and opens Behind.Scope. In the mobile tests, NewLogin, every using block that opens a scope, the InterventionPatrimoine insert, and the Batiment name suffix move to Behind. Anything else that still refers to InterventionsData.Suffix, Scope or Add will no longer compile, so the build shows what is left. I still need to check the other test files for such calls and make sure Behind sits in the Dalrozo.Tests namespace, or is imported, wherever it is used.

Behaviour has to match exactly. Suffix must keep its eight-character GUID slice, because logins like "orv" or "mob" plus the suffix must stay unique when tests share one database. Scope must still set the principal before it returns, since services resolved from that scope probably read the current user for rights and for which service manages what. Add must still call Insert with false and then SaveChanges at once, because callers read the generated Id right after, as Service does with nature.Id and Agent with qualification.Id.

No new test is needed, since this is a move of code. The existing ones are the check: the repair-order test must still number the order, grant it, and take the vehicle assignment, and the mobile tests must still list only the user's interventions and the linked equipment. If they all pass unchanged, the move kept the behaviour.